The barcode reprint in frmByBlood loads its barlist rows with its own hand-built parameterised command. Nearby lookups still repeat the same boilerplate of command construction, null-to-empty parameter handling and DataTable loading. The form should use the shared query path so that behaviour stays consistent and the repetition goes away.

The handler in frmByBlood builds a MySqlCommand against modCommon.myCon for the barlist lookup by bar_ymd and bar_barno. It adds two parameters, coalescing LKey.Ymd and barNo to "" with If(x, ""), and loads the reader into a new DataTable. Other lookups, such as wjJuminSeek and BabyCheck, are moving to a common CmdTable helper in modCommon that takes the SQL and then name/value pairs. So this form should use it too rather than keep its own copy.

I'll pass "@ymd", LKey.Ymd, "@barno", barNo straight to modCommon.CmdTable and keep the Rows.Count = 0 early exit. The SQL text and the DBDir prefix stay exactly as they are. The one edge case is Nothing values. The old code turned them into "", so I should confirm that CmdTable applies the same coalescing. If it doesn't, a null LKey.Ymd or barNo would bind differently. A check should cover a matching barcode row, a missing row that exits early, and an empty barNo.